The business-layer API classes construct their stored-procedure parameter sets with inconsistently spelled SQL Server enum members (SQLServer, Sqlserver, SQLSERVER). Every call site should use the single correctly cased member, SqlServer, so the layer builds again and the usage is uniform.

In this menu class, the SpParameters object is built with RdbmsType.SQLServer before @Action and the other inputs are added. Across the business layer the same enum is spelled three ways: SQLServer in the Mess, StockInventory, LMSAPP, VALRIVEX and SuperAdmin classes, Sqlserver in one RALVINEX class, and SQLSERVER in two SuperAdmin classes. C# member names are case sensitive, and the member I am standardizing on is SqlServer, so each call site should name exactly that. I could add aliases to the enum or keep several spellings, but that keeps the inconsistency alive. A single name is cleaner.

The fix is one identifier per call site. The @Action and other parameters, the CommandExecutor setup and the table names stay as they are. More files than these carry the same pattern, so I still need to search the whole solution for every RdbmsType.SQL and Sqlserver spelling. A clean build is the main check. A smoke call to one procedure-backed endpoint would confirm that the parameters still reach SQL Server.